Loading certain PDFs hangs or overflows the stack. When a file's trailer chain has a /Prev or /XRefStm entry pointing back to an offset that was already read, the reader keeps following it forever. Such files should still load.

A second problem shows up when a page inherits its /Resources from a parent node. If the parent stores that entry as an indirect reference rather than an inline dictionary, the reader does not find the resources.

RemoveMenuItem reads a cross-reference section at startxPosition via RebuildTreeNode. It then looks at the last trailer stream and recurses into /XRefStm and /Prev when they are positive. Nothing remembers which offsets have already been processed, so a malformed or malicious file whose /Prev points to itself or to an earlier section recurses without end. I will keep the public signature and move the body into a private overload that carries a HashSet<long> of visited offsets. The set is shared by both the /XRefStm and /Prev branches. A repeated offset returns true: that section is already loaded, so treating it as success lets loading go on instead of failing the whole document. A depth counter would also stop the loop, but it would pick an arbitrary limit and still reread sections. The set stops exactly at the repeat.

In the resource-inheritance loop, parentDict[PdfNames.Resources] is only cast to PdfCosDictionary, so an indirect reference gives null and the walk moves on to the next ancestor. When the cast fails, I will resolve a PdfCosIndirectReference through NavigateGroup with the securityHandler and use the result if it is a dictionary. Tests should cover a file whose /Prev chain cycles, including a self-reference, and check that it loads. They should also cover a page whose parent's /Resources is indirect, and check that those resources are used.